The picture style editor still uses the old, cryptic names for where a colour comes from, the standard colour versus the user's own. Those names are being replaced across the project with descriptive English names, so this editor no longer lines up with the colour-source type. It needs to use the renamed members for both the picture background colour and the picture border colour, so the project builds again. Loading and saving a picture style must behave exactly as before: index 0 means the standard colour, and index 1 means the user's own colour.

The editor moves style options into its controls in one method and back out in another. On load, cboPicBackColorSource and cboPicBorderColorSource go to index 0 when the source equals cColors.nSource._1_Standard, and to index 1 otherwise. On save, index 0 is written as _1_Standard, and any other index, including -1, is written as _2_Own. The colour-source type now calls these members ClsColors and IndividualSetting. The same kind of renaming is happening elsewhere, for example in cVP.nGapCont, cColors.nType and cStartResult.nType. So the old names here will no longer compile.

The fix is a one-for-one rename in the four comparisons and assignments. The index mapping stays as it is. I am not adding a cast, because the combo index is not the enum's value, and the explicit ternaries already make that mapping independent of ordinal order. I also don't want to change behaviour inside a rename. The existing mapping sends every source other than the standard one to index 1, and saving then writes IndividualSetting back. That behaviour carries over unchanged. The comments above these lines still mention _1_Standard and _2_Own, so they probably need rewording to the new names so they don't point at members that no longer exist.

Other code that still uses the old nSource names needs a look, because it will fail to build the same way. A test should check the round trip for both the back colour and the border colour. ClsColors should load as index 0 and save back as ClsColors. IndividualSetting should load as index 1 and save back as IndividualSetting. When nothing is selected (index -1), saving should produce IndividualSetting.